Several callers reference enum members in the shared MelriRia definitions that do not exist, so the code does not build. This affects search code that filters on mineral, personal-levee and similar search kinds, and it also affects the web front end's doSearch codes. The shared enums for sticker fees, penalty calculation, account types, paid status and search types need to cover every value that callers and stored data actually use. Each value must keep a stable integer, because the numbers go to the database and across the web boundary.

The enums in this namespace hold only a handful of values. The enum with REAL, PP, MISC and LEVEE stops at 3. The one with PARTIAL, PAID, OUTLAWED and REFUNDABATEMENT has no name for the old boolean "true". The search-type enum ends at MERCHANT_LICENSE_ONLY = 7. Yet the search code already tests SEARCH_TYPES.MINERAL and SEARCH_TYPES.PERSONAL_LEVEE, and other callers probably need kinds such as DELQ, LIEN, TAXCODE or UTIL. Those references cannot compile. Callers are being moved onto one set of names (REAL, PP, LEVEE, PAID), but the enums still lack many of the values they ask for.

I would rather extend the enums than strip the references out of callers. The values describe real codes: account types, penalty styles, search filters. New search types go after 7, numbered in order up to RAILROAD = 26. Account types gain MOBILE = 4 and MERCHANT_ACCOUNT = 5. The sticker enum gains a bike penalty at 4, and the penalty enum gains a Dormerio style at 2. I still need to check that each number matches what the database and the web client already store or send. Picking values on my own would quietly mislabel rows.

Some names are aliases rather than new codes. RE and PARCEL equal REAL, and DRAINAGE equals LEVEE, in the search-type enum. TRUE = 1 records the old boolean pdFull column and shares its value with PARTIAL. Aliases keep the integers fixed, but they have side effects. Any switch that lists both an alias and its target becomes a duplicate-case compile error. Enum.ToString and Enum.Parse round-trips become ambiguous, so any place that persists or compares enum names rather than numbers needs a look. The TRUE/PARTIAL overlap means a status read back from the database may show either name. Nothing should branch on the name.

I also add TRACXWEB_FUNCTIONS for the codes the web front end passes to doSearch. TEST is -1, the same follow-up marker doSearchWithDetailIdOnly uses. SEARCH is tied to SEARCH_CALC_TYPES.FULL_CALC through a cast instead of a repeated literal, so the two cannot drift apart. Callers elsewhere are being switched from older names (LAND, REAL_ESTATE, REALPROPERTY, DRAINAGE, LEVEES, PERSONAL) to REAL, PP and LEVEE. Anything still using the old names, except SEARCH_TYPES.DRAINAGE, which stays valid as an alias, will fail to build until it is updated, which is how I can find the stragglers.

A test should pin the numeric value of every member, old and new, since these numbers cross the database and web boundaries. It should check that PARCEL and RE equal REAL, that DRAINAGE equals LEVEE, and that TRUE equals PARTIAL. It should also check that TRACXWEB_FUNCTIONS.SEARCH cast to int equals FULL_CALC and that TEST is -1. Finally, it should confirm that existing values such as REFUNDABATEMENT = -1 and ALL = 6 are unchanged.